When a puzzle has no cached preview image, nothing can be shown for it. Instead, the preview should be made from the puzzle's full image, so the preview still appears. If the full image is missing as well, there should simply be no preview, and nothing should break.

The Puzzle class builds paths for its images. FullImagePath and the thumbnail path are built from PackFolder or the pack id. It only hands back file locations and never makes a texture itself. So any caller that finds no preview on disk has nothing to fall back on. The full image is usually there, though. For the sample pack it probably sits in streaming assets, which the tests now write a jpg into.

I'll add a method on Puzzle that loads the full image through ImageScrambler.CreateTextureFromFile and shrinks it with Tools.ResizeTexture to 500 by 500. Keeping it on Puzzle means callers don't each rebuild the path and the resize. The edge case is a missing full image. I'm assuming CreateTextureFromFile returns null in that case, which still needs a check. The method then returns null rather than passing null to the resize. Callers need a look so they use this fallback and handle the null. A test should pin both paths: a full image present gives a resized preview, and no file gives null.